A project's path relative to the solution is a bare relative path. Each attached item expands a stored path against its own folder, so one path means different projects for different items. Callers each prefix it with $(SolutionDir) themselves. The project path should anchor itself at the solution folder, so any caller storing it gets the same project from any item.

Right now RelativePathToSolution returns whatever Solution.CompressPath gives for FullName against the solution. That is usually a plain relative path. Stored in directives, it is expanded against the item's own folder, so it only works when the item happens to sit at the solution root. At least two UI callers already fix this up: the renderer-row wrapper property and the snippet-based GetRenderers. Each checks Path.IsPathRooted and prepends @"$(SolutionDir)\". The rule belongs in the wrapper, so those callers can just return the property and the System.IO import in the snippet one can go.

There are edge cases. A rooted path, such as a project on another drive, must pass through unchanged. A result that already begins with "$(" must not get a second macro, since CompressPath may have emitted a macro itself. Tests should pin that a project in a subfolder reads as $(SolutionDir)\RenderersLibrary\RenderersLibrary.csproj, and that attaching and saving stores that form. Any other callers that prepend the macro still need a look so nothing doubles it.